When a product's business logo address comes back empty in the resource data, the camera screen's app content should not break. The logo request should just fail quietly, and the like count and comment count should still appear as usual. Today an empty logo address can stop the rest of the product info from being shown.

JJNetWork.request builds its HTTPRequest with new Uri(url). An empty string is not a valid absolute URI, so that constructor throws before the request exists. The logo load for a product with an empty businessLogo probably runs before, or alongside, the code that fills in likeText and commentText, so the exception likely cuts that work short. I want a malformed address to behave like a request that got no answer, ending in the normal failure callback. For that I switch to Uri.TryCreate with UriKind.Absolute and pass the resulting uri, which is null on failure, straight into HTTPRequest. Wrapping the whole thing in try/catch is the other obvious route, but it would skip the callback path that callers already rely on. I still need to check that HTTPRequest handles a null Uri by reporting failure rather than throwing somewhere further in.

For the test, I give setInfo an optional logo parameter whose default is the current address, so the existing tests stay unchanged. The new case passes an empty logo. It waits until likeText reads "8", then asserts that commentText is "3".